In the duplicate-print check, the local variables have vague names: `dic` holds a list, not a dictionary, and `data` says nothing about its contents. Renaming them to describe finished jobs makes the "don't reprint" guard easier to read and maintain. Behavior must not change.

When the `noReplicateTaskID` cache setting is "1" and the order type is not a preview or PDF, the code loads print jobs from `PrintJobManager`. It filters them to the same `job_id`, the same printer, and status FINISHED. It takes the one with the highest `id`, and if one exists it logs an error and throws `PrintException("JDE0010000")`. The variable holding the filtered list is called `dic`, which suggests a dictionary but is a `List`. The result is called `data`. Both names hide the intent of the check.

I'll rename them to `finishedJobs` and `lastFinishedJob` and leave everything else as it is. The query, ordering, null check, log message and exception code stay unchanged. A simpler `Any()` check would also work, since only existence matters. But I'm keeping the rename-only scope so the logic stays the same. Both names are local to this block, so nothing else needs to change. Any existing test of the duplicate guard should keep passing. It should still throw for a finished job on the same key and printer, and not throw for preview types.